The enemy's line-of-sight result changes depending on the order the raycast returns hits. A human standing in front of a nearer blocking body can flip the outcome. Also, after a prediction pass the enemy's previous-position tracking stays stale. Both should give consistent results.

In the hit loop, any hit nearer than hitDistance, or any hit while hitDistance is still negative, sets oop to true. HUMAN hits then continue without shortening hitDistance. Raycast hits come in no fixed order. So a HUMAN hit processed after a body hit, and closer than it, re-sets oop to true and overrides whatever the body hit decided. That breaks the intent that bodies behind humans decide the result. I'll set oop only while hitDistance is still negative, meaning no deciding hit is known yet. A HUMAN hit can then only give the default, and the nearest non-HUMAN hit always wins in any order. A test should shuffle hit order with a human in front of a wall and expect the same oop.

When prediction ends, the transform is restored to posBeforePrediction, but prevPos probably still holds a position from during prediction. Anything that later derives movement from prevPos would then see a false jump. I'll sync prevPos to the restored position. Other users of prevPos still need a look.